Every place in the background-settings code that loads a bitmap from Properties.Resources wraps it in an explicit (Image) cast. The generated resource properties for these images are probably already typed as images, so the cast adds nothing but noise. It also makes analyzers and reviewers flag redundant casts. The same pattern appears in the PDF report code that draws the totals and date images. I want these cast-free, so that resources are simply assigned as they are. Behaviour must not change: the same background is chosen for each saved setting and each enum value.

Right now the startup logic reads Settings.Default.BG. It maps 0, 1, 2 and 3 to APPBG_ENUM.BG1, BG3, BG4 and BG8 and assigns the matching paper bitmap. The change-background switch does the same per enum case. The static field initializer also seeds appBackgroundImage with paperBg10011. Each of these assignments is written as (Image)Properties.Resources.something. The field is declared as Image. If the generated resource accessors return Bitmap, which is the usual case for image resources, the assignment is an implicit upcast, and the explicit cast is redundant.

The cleanest fix is to drop the cast at each site and leave the surrounding logic untouched. I considered gathering the repeated resource lookups into a helper or a lookup table keyed by the enum, since the startup branch and the switch clearly repeat each other. That is a behavioural refactor, though, and would widen the review. Here I only want the syntactic cleanup.

Some behaviour stays exactly as it is, and I'm not fixing it here. The default branch of the switch resets the image to paperBg10011 but leaves currentBG alone. A Settings.Default.BG value outside 0 to 3 leaves the initializer's image and BG1 in place. Removing the cast doesn't touch either path. One thing to confirm is that every accessor used here, paperBg10011, paperBg10011_3, paperBg10011_4 and paperBg2, really is typed as an image and not as object or byte[]. If one is not, the build will fail at that site, and that is the check I'm relying on. The PDF report code assigning Totals_5 and RepDate1 to a System.Drawing.Image local gets the same treatment. Other files may still carry the pattern and need a look.

A test has little to assert beyond what the compiler already guarantees. For each APPBG_ENUM value passed to the change routine, currentBG should come out as before, and the background image should be non-null and the expected resource. A test could also pin down that an unknown value leaves currentBG unchanged, since that is the current behaviour.